The profile menu screen cannot be built from its controller and layer with its content in place. Its account items (name, coins, Facebook login) and its two sheet sections ("My sheets" and "Bought sheets") are not set up. The screen also does not start following its controller's changes. Refreshes are queued at low dispatcher priority, so the profile can lag behind the controller. The other menu screens queue their refreshes at update priority. Creating the screen should give a complete, live profile page that refreshes as promptly as the other menus.

The screen already has ProfileMenuController_PropertyChanged, which rebuilds every bound value from the controller. It must run on the dispatcher, and it assumes grid sections 1 and 2 are GridSections for local and online sheets. ProfileMenuController_PropertyChanged_1 forwards to it through Dispatcher.BeginInvoke at DispatcherType.Low. Nothing here creates the models or sections that this refresh relies on. I am adding construction for this screen alongside the settings, create and coin screens, which get the same kind of setup.

In the constructor I create nameModel, coinsModel and facebookLoginModel with fixed labels and background colours, and keep them in fields. Values are left null because the property-changed refresh fills them, and LoadContent sets the icons. The name item is a LabelItemController wired to the existing TapToStartController_Selected; that name is unclear for a name item, but I reuse the handler as it is. Coins uses LargeLabelItemController and Facebook uses a TwoLineItemController.

I could build everything inside the refresh, the way the create screen rebuilds all of its sections. But the profile refresh only refills sections 1 and 2, so I build the account section once. The two sheet sections start empty, each with an OnlineMenuDefaultController of type Sheet as its default item. Section order matters, because the refresh indexes Sections[1] and Sections[2] and would break if "Account" were not first.

I subscribe PropertyChanged to the forwarding handler, not the refresh itself, so the work stays on the dispatcher. I also raise its priority to DispatcherType.Update, the same priority the create screen uses, so profile updates are not deferred behind low-priority work.

A test should check four things. After construction the grid has three sections in the order Account, My sheets, Bought sheets. The account section holds the three controllers bound to the field models. A controller change queues the refresh at Update priority. That refresh then fills sections 1 and 2 without a cast failure.